In the sample edition, exiting the main window under Mono goes wrong. The purchase dialog can open a second time, and closing it does not reliably end the program. Exiting should show that dialog exactly once. If the main window is gone afterwards, the program should end.

Today frmMain_Closing simply calls 終了1_Click. In the sample-edition branch, 終了1_Click shows frm購入手続 modally and then leaves with Exit Sub. According to the test's note, the dialog's 閉じる button calls Application.Exit, and under Mono that raises the main form's Closing again. That re-enters 終了1_Click and opens a second purchase dialog. Application.Exit there also seems to end only the dialog's own message loop, so the program can keep running.

I'll add a boolean that 終了1_Click sets on entry. Closing returns at once while the boolean is set. The boolean has to be cleared wherever the handler returns without quitting: after the dialog, if the form still exists, and in the L2 error path. If the form is disposed after the dialog, I call End. The normal path now falls through into L2, which will clear the boolean. So it needs an Exit Sub after Application.Exit to keep the boolean set while the application exits. Unhooking the Closing handler would also stop the re-entry, but it would lose the ordinary close path, so the boolean is simpler. The test should cancel Closing so the test run survives, press 閉じる once, and assert that exactly one frm購入手続 opened.